In the paged query for safe check summaries (T_BS_SAFE_CHECK_SUM), the local flag that decides whether to return an empty result is named `aa`. The name says nothing about its purpose, so anyone reading the filter loop has to trace every assignment to work out that it means "skip the query and return nothing". Please give it a descriptive name so the intent is clear at a glance. Query behaviour must not change.

Inside the `SafeGetPagedData<T_BS_SAFE_CHECK_SUM>` callback, a boolean starts as false and is set to true in four places while looping over `pageFilter.QueryFilter`. In two of those places a filter value splits on commas into more than one part. In the other two, the item's `Operator` is switched to `BaseFilter.LogicOperator.IN`, its `Value` is replaced with `s`, and the flag is set. In every case the loop then breaks. After the loop, a true flag sets `result.Data` to null and assigns a fresh `T_BS_SAFE_CHECK_SUM` so that `Sum` is never null. The only problem is the name `aa`, which hides all of this. I'll rename it to `isEmptyResult`, because the branch it guards produces exactly that outcome.

This is a pure rename of a local variable. It has to be applied consistently to the declaration, all four assignments and the `if` check, so the compiler guarantees nothing else shifts. I'm leaving the branch logic, the break points and the existing comment about the non-null summary alone. The branch that rewrites an item to IN and then marks the result empty looks odd, but reworking it is a separate behavioural question and outside this change. No other code can reference a local, so nothing else should need updating. Any existing tests of this endpoint should pass unchanged, and a test that sends a multi-value filter and expects null `Data` with a non-null `Sum` would pin the behaviour down.